The semaphores that serialize the software-version reads have misleading names. GetSwVersionTask guards a read with a lock named as if for a "set", and the EVSANEX version read uses a lock named for KTAI. Rename them so each lock's name matches the operation it guards. This makes the locking easier to audit.

GetSwVersionTask waits on `_setSwVersionLock` and releases it in its `finally`. No software-version setter uses that lock, so "set" is simply wrong. EVSANEXGetSwVersionTask does the same with `_ktaiGetSwVersionLock`. That name suggests the lock is shared with some KTAI operation. It actually serves only the EVSANEX version read. Each semaphore already guards exactly one call, so behavior is fine and the names are what mislead.

I'll rename them to `_getSwVersionLock` and `_evsanexGetSwVersionLock`. The declarations change, and so do the WaitAsync and Release calls in both methods, so each acquire stays paired with the matching release. I considered merging the two into one shared lock, but that would serialize two independent reader calls. I'm not doing that.

I still need to search for any other references to the old names, since the compiler will flag any I miss. There are no behavior changes to test. A build plus the existing version-read calls returning as before is enough.